The team-project sync and merge code is hard to follow because the types it uses most have opaque names. The loaded design document, the package settings reader/writer, the adaptive view set and the stream helper all go by short, meaningless identifiers. Anyone reviewing the three-way merge of sitemap, masters, packages and ruler guides has to work out what each one is. These types should get descriptive names everywhere they are used, so the merge and sync logic reads clearly. Runtime behaviour must not change at all.

The merge helpers in this file all pass around `dIDy.IIDI`: `SyncDesignDocument`, `SyncRulerGuides`, `CopyUpdatedPackages`, `GetFlaggedPackageIds`, `LoadDesignDocFromPath` and the node-placement code that casts `rFrX()` results. Their doc comments already speak of working, reference and target documents, yet the type says nothing. The same holds for `OOa2.FOaJ`, which the package-folder filter consults through `xO79`, for `iOnT.UOnH`, the view set resolved for each new ruler guide, and for `lIcW.VIc0`, whose `iIcK` wraps the package stream before the document is loaded. The code works. The problem is purely that a reader cannot tell what these things are without jumping to their definitions.

I plan to rename the types themselves rather than add aliases or wrappers. A using-alias would only help one file, and the same types appear in the team load and save code, in the widget diff routine `g10K` and its result tuple, and in the parallel sync code under `gD8`, which uses `CRD.DRI`. The names are `DesignDocument` for the document type, `PackageContext` for the settings object that is constructed, loaded through `YO0r.Load` and driven by `pOkf`, `lOke` and `QOkN`, `AdaptiveViewSet` for the view set, and `StreamExtensions` for the stream helper. In `gD8` I also rename `Gfg.ffS` to `FileHelper`, since it deletes a folder through `I2RH`.

Every use site has to follow the rename. That covers parameter and local declarations, the default-null parameters on `SyncDesignDocument`, the `as` cast at the end of `LoadDesignDocFromPath` and the explicit casts in the node-placement code. It also covers the static calls `StreamExtensions.iIcK` and `MIcu`, the `PackageContext.DOkL` call and the named tuple elements returned by `g10K`. In `gD8` it covers the value tuples captured before and after `Update`. Member names such as `gyor`, `sIDj`, `FODE` and `xO79` stay as they are. That keeps the change limited to type names and avoids touching call semantics.

There are edge cases to watch. The `as` cast in `LoadDesignDocFromPath` must still yield null for a loaded `wORE.RORG` that is not a design document. Renaming the target type does not change that, as long as the type identity itself is unchanged. Tuple element types in `g10K` must match on both sides, or the destructuring callers stop compiling. The doc comment on `LoadDesignDocFromPath` still names the old type in prose. The compiler will not flag that, so I should look over comments that mention old names separately. Any reflection, serialization or string-based lookup keyed on the old type names also still needs a look before I rely on a pure rename. That matters most for `PackageContext`, because it is produced by `YO0r.Load` from a stream.

I have the other places in mind. The files under `Jymw` that load or save team packages, the widget-diff file, and the `gD8` sync code all need the same substitutions. There are probably other references in the project beyond these. A full build is the real check that none are missed.

Since behaviour should be identical, tests should pin down equivalence rather than new features. The existing three-way merge scenarios should pass unchanged. Those cover added, moved and removed pages and masters, ruler guides matched by `RulerGuideId` with view sets resolved in the target document, and package copy filtered by flagged ids. A load of a team package through `TeamLoadType.Open` and `Upgrade` should also still restore settings. One worthwhile case is a round trip that saves settings with the renamed settings type and reloads them. That would catch any persisted type-name dependency.